When a target filter is evaluated into a list that already holds entities, the First and Random selection methods trim the whole list, not just the matches this filter added. Entries gathered earlier by other filters get discarded, and Random can pick one of them. Each filter should select only among its own newly found sub-entities and leave existing entries untouched.

GetFilteredSubEntities in BattleEffectTargetFilterDefinition hands the shared result list to parent.GetFilteredSubEntities and then applies SelectionMethod to the whole list. For First it removes everything from index 1 onward. For Random it picks an index over the full Count, drops everything before it, then keeps one entry. That only works when the list starts empty. If a caller passes in a list that already has entries, probably to collect targets from several filters in turn, those earlier entries are removed, or one of them becomes the "selected" target. The guard result.Count > 0 also runs selection when this filter added nothing.

I'm recording startIndex as the count before the call, treating a null list as 0, and offsetting everything by it. The guard becomes Count > startIndex. First keeps index startIndex. Random draws over Count - startIndex and removes relative to startIndex. Clearing the list first would be simpler but would break the accumulation this ref parameter seems to allow. All stays the same. A test should prefill the list, run First and Random, and check that the prefix survives and exactly one new entry follows. It should also check that nothing changes when the filter adds no matches.